When starting a recording fails, the recorder fires off a stop without waiting for it, waits, and retries forever with no limit. The user never sees why it failed. Instead, a failed start should stop the recorder cleanly and report the error text to the caller. Separately, a failing duration request should not throw.

Today the start method's catch block calls StopAsync without awaiting it. It then delays 3000 ms and calls StartAsync again, so the stop and the delay overlap. Because there is no retry cap, a device that keeps rejecting requests loops endlessly. The method also returns string.Empty, so the caller cannot tell a failure from success. I'll catch the exception, await StopAsync, and return ex.Message, since the success path already returns a string the caller can show. I'm not adding a bounded retry; surfacing the error to the user is the point. If StopAsync itself throws, I set RecordingState to RecordingStates.Stopped so the state doesn't stay stuck.

In the duration update, RestGetResponseAsync("recording/duration", 10000) can throw, probably on a timeout. I'll swallow that and leave the response null, because the existing null check already returns early. Tests should check that a throwing start returns the message, does not retry, and ends in the Stopped state.